Arc ASCII grids (and ESRI binary float grids with a .hdr file) whose header gives the lower-left cell centre rather than the corner are placed wrongly when that centre lies exactly on 0 in X or Y. A grid centred on an axis or on the origin loses its half-cell shift and ends up offset, or not positioned from the centre at all. Centre-based headers should always be converted to the correct corner, whatever the centre coordinates are, including zero.

In both header readers, the Arc ASCII block and the ESRI float block that reads the companion .hdr file, XcdStr and YcdStr are declared without an initial value, so they start at 0. The header loop probably fills them only when it meets the centre keywords. Afterwards, the code decides whether the header was centre-based by testing XcdStr <> 0 And YcdStr <> 0. That uses 0 to mean both "not given" and "given as zero". A header with xllcenter 0 or yllcenter 0 fails the test, so _MinEas and _MinNor never get the subtraction of _CelWid / 2 and _CelHgt / 2.

I want a value that no real coordinate can take. Double.NaN fits. I initialise both variables to NaN and test with Double.IsNaN. I prefer this to adding separate Boolean "seen" flags, because it keeps the existing two variables and the single test. I also prefer it to a magic number, which could collide with real data. The non-short-circuit And is harmless here, because both operands are plain checks. The same fix has to be made in both places, since the two readers repeat the pattern. I should also check whether any other format reader in the class uses a 0 sentinel for centre coordinates.

Tests should load a small ASCII grid and a float grid whose headers use xllcenter 0 and yllcenter 0. They should assert that the minimum easting and northing come out as minus half the cell size. A corner-based header should still load exactly as before, and a centre at non-zero values should keep its current result.